Posting a work order position with no document entries should work: the request should come back as Created, not fail. Once a work order gets its first position, the header's Item should also switch to that position's item. Clients often send positions without entries, and the header item should match what the order actually makes. The existing work order header test should cover both.

The WriteJobs test today only checks that a new work order header keeps the item it was given ("HEADERITEM") and has a blank CustomerId. On the DTO side, DocumentEntries has no initializer, so it stays null unless assigned, and its doc comment warns callers to check for null before enumerating it. A position posted without entries therefore probably reaches code that enumerates a null list and fails. I am marking the property as a nullable List so the compiler flags every place that enumerates it without a check. Those call sites, and the place where the header should take its first position's item, still need a look in the position write path. Adding an empty-list initializer instead would hide the difference between "not sent" and "sent empty", so I am keeping null and having callers handle it.

I am extending the existing test rather than writing a new one, and renaming it to say the item holds until the first position names one. The test creates a unique item code ("W" plus 12 hex characters), posts a position for the same DocEntry with LineNumber 0, ItemCode and QuantityConsumption 2, and no entries. It asserts the status is Created, using the response body as the failure message, and that the header's Item is now the new item. The earlier asserts on the original read stay as they are.